Each hook class under On.Unity.Networking.Transport currently declares its hook_ and orig_ delegate types inline, mixed in with the event accessors. SimulatorPipelineStageInSend is one example. Their comments and layout have drifted from class to class, which makes the signatures hard to review and keep in sync with the reflected parameter lists. I want the delegate declarations kept apart from the event definitions in these classes. Hook authors must see no change: the same nested delegate names and signatures, and the same events.

Today SimulatorPipelineStageInSend is a plain public static class. It defines a StaticInitialize event whose add and remove accessors look up StaticInitialize by reflection, using the byte*, int and NetworkSettings parameter types, and pass the handler to HookEndpointManager. The same class body also declares the unsafe hook_StaticInitialize and orig_StaticInitialize delegates. Both take self by ref and return NetworkPipelineStage. Sibling classes such as NullPipelineStage, ReliableSequencedPipelineStage and UnreliableSequencedPipelineStage with its nested SequenceId follow the same pattern, each with its own wording. I want the delegates out of the event files.

The event signature names On.Unity.Networking.Transport.SimulatorPipelineStageInSend.hook_StaticInitialize by its full name, and existing handlers probably do too. So the delegates must stay nested inside this exact class. Moving them to namespace level or into a helper type would change their names and break callers. Making the class public static partial lets a second declaration in the same namespace and assembly hold the delegates while the names stay the same. Nested holders such as SequenceId also have to be partial. Every part has to agree on the modifiers.

The delegates use byte*, so the new declarations still need the unsafe modifier. They must also keep EditorBrowsable(Never), the ref self parameter, and the parameter order that matches the reflected Type array. That order probably needs checking in each class, since NullPipelineStage names its last parameter netParams rather than settings. The other hook files need the same split. A test should check three things: that the project compiles, that each hook_ and orig_ type still resolves under its old nested name with an unchanged signature, and that subscribing to and then unsubscribing from StaticInitialize still goes through HookEndpointManager without errors.